In the rows-to-columns tool, the sample-value picker should fill the sample box with the value of the first cell in the range the user selects. If the user cancels the selection prompt, the value picked earlier should stay in the box and not be cleared or overwritten.

The rows-to-columns form, ExcelToolForm4, has a Button5 handler that asks the user to pick a range through Excel's InputBox and writes a sample value into SheetValueBox. When a multi-cell range such as C4:D5 comes back, the handler should take the top-left cell's value and ignore the rest. When the InputBox returns False because the user cancelled, it should leave whatever is already in the box untouched. I still need to check how the handler treats both cases today: the Value of a multi-cell range, and the False a cancel returns.

I'll pin this down with a test that uses the fixture's queued InputBox answers. It puts two different strings in C4 and D4, answers the first prompt with C4:D5, and asserts that the box holds C4's text. It then runs the handler a second time with nothing queued, which probably makes the fake answer False like a cancel, and asserts that the first value is still there.